The Users area no longer compiles cleanly because the generated pieces of UserManagementControllerGenerated disagree with each other. Some pieces declare it as a plain abstract class and others as partial. The same element fields, such as the title-row table cell handle, appear in more than one piece. Several files also carry piles of using directives for namespaces they never touch. The class should again be one consistent partial class over CommunityManagementControllerBase<UserManagementModel>, with each member declared once and no dead imports, so the area builds and the generated code stays maintainable.

In this file UserManagementControllerGenerated is declared partial and names its base by the full path, AlneDex.Mvc.Community.Controllers.Generated.CommunityManagementControllerBase<UserManagementModel>. Under a MEMBERS region it declares a dozen protected view-element fields: the form table, the collapse and advanced-search links, the separator and title rows and cells, and the title spans. Above them sits an oddly indented doc comment claiming each field stays null until an Initialize method builds it once. At least one of those fields, _tblMainTableTrRowMiddleTdCell1TblFormTrTitleRowTdCell1, is also declared in another part of the same class. Across partial parts that is a duplicate-member error. Other parts declare the class without partial at all, which clashes with this one.

The fix is to make every part agree rather than merge everything into one file. I mark the other parts partial and drop duplicated members from them, such as the second declaration of that cell field and the AreaName and ControllerName overrides in the part that had them. Here I empty the MEMBERS region. I probably also remove the comment, because it only made sense next to those fields. I need to check that each of these fields, and every Initialize method that assigns it, still has exactly one declaration somewhere in the class. Otherwise I trade a duplicate error for a missing-symbol error. The comment's claim about lazy building also needs a look against the actual initializers.

I shorten the base type to the bare CommunityManagementControllerBase<UserManagementModel>, matching the other parts. That only resolves if its namespace is imported in this file or reachable from it, which needs a check. Otherwise the base would bind to a different type or not bind at all. The usings for RequestResponse, TranslatedLanguage, DataBinding, ContainerResolver, Forms, Grid and ToolbarItems go. I strip similar dead imports in the sibling files. One sibling also refers to an unexplained type b<string, string> where a pair is built for the data-sentencevalues attribute. That should be Fenlalio.CommonLibrary.CommonObjects.Pair<string, string>.

The real test is the build. The Users area must compile with every part of UserManagementControllerGenerated agreeing on modifiers and base type, and with no member declared twice. Beyond that, rendering the user management page should still produce the title spans and the advanced-search and collapse links. The button's data-sentencevalues attribute should still serialize as a list of pairs.